Selecting "Bilanz" in the enum of statement sections currently yields only the balance sheet, because it is an alias for BalanceSheet. In German usage a Bilanz filing covers both the balance sheet and the income statement. Bilanz should select both parts together so filings and lookups by that name are complete.

Right now Bilanz is an alias whose value equals BalanceSheet and carries the "BS" description, just like Balance and the receivable and obligation variants. Any code that asks for Bilanz gets only the balance sheet, and the income statement is left out. The enum already has a pattern for composite sections: CIS and ConsistentOverallBalance are built by OR-ing flags and sit under the comment about sections that together make one part of the statement. Bilanz belongs there as BalanceSheet | IncomeStatement, with no Description, since it no longer maps to one code.

One side effect: because Bilanz used to share BalanceSheet's value, enum-to-name conversions and lookups that relied on the alias may behave differently. Callers that parse "Bilanz", or that test for it with equality rather than a flag check, probably need a look. A test should assert that Bilanz has both BalanceSheet and IncomeStatement set and no longer equals BalanceSheet.